The data-box (ISDS) server code in GWflDs is hard to read. Many locals have names that say nothing: `flag`, `flag2`, `num`, `text`, `gInt`, `databaseParameter`. In the simulator check, the envelope download, the delivery confirmation and the sent-message listing, a reader has to trace every call to learn what each value means. The offset, the page limit, the org-unit filter, whether the mailbox is a GEX one and the mailbox type all look alike. The wanted outcome is locals named for what they hold, so the code is easier to review and maintain. Behaviour stays exactly the same. The sibling methods DSVyprav and ESATVyprav should get the same treatment.

Several methods in GWflDs work correctly but are hard to follow because of their local names. DSGetParamSimulator reads `gin_isds_simula` into `flag`, logs when it is on, and returns it. DSStahniObalky passes `text`, `num` and `databaseParameter` into GetListOfReceivedMessages. The first is always null and sits in the org-unit slot. The second is the zero starting offset from `Convert.ToInt32(0)`. The third is the `pod_isds_limit` page size, which defaults to 1000. DSOznacKeStazeni returns a generic `flag` that becomes true only after ConfirmDelivery succeeds. The sent-message listing has `flag` and `flag2`. One is the "main mailbox found" output of LoadTabGinsmbx and the other is the "GEX mailbox" indicator. Next to them sit `text` for the user name and `gInt` for the box type.

The fix is a pure rename to meaningful, mostly Czech names that match the project's vocabulary. In the simulator check, `flag` becomes `simulator`. In the envelope download I use `offset`, `isdsLimit` and `orgUnit`. DSOznacKeStazeni gets `oznaceno`. In the listing method I use `jeMain`, `jeGex`, `jmeno` and `typDbx`. I considered deeper cleanups. The pointless `Convert.ToInt32(0)` could become a literal, and the three almost identical `switch` branches on `typAut` could be folded into one. I won't do either here. Those are behavioural-looking edits, and they would mix with a change that reviewers should be able to confirm is purely mechanical. Renaming only means every call keeps its exact argument order and value.

There are a few things to watch. `jeGex` already exists as a parameter name in other methods of this class. In the listing method it is a new local, and I need to check that method has no `jeGex` parameter, or the compiler will reject the duplicate. `typDbx.Value == 40` must keep driving `jeGex` exactly as `gInt.Value == 40` drove `flag2`. Every use of the box type also has to follow the new name: the NactiAutorizacniUdajeNekryptovane argument, IGWflCommon.GetTypMbxText and the `row.typMbx` assignment. Missing one leaves a dangling identifier, which fails to compile, so that is easy to catch. The `ref` passing of `jeMain` into LoadTabGinsmbx and the `!jeMain` check that throws GNonFatalException keep the same semantics.

In the companion file, DSVyprav and ESATVyprav both use `flag` for whether the dispatch returned "OK". I rename that to `vypraveno` in both. Their branch handling `[STAV_OM=5]` and the GDsCommon.GetTextChybyDSVypraveni fallback stay untouched. Other methods in the class probably have similar generic names. I'll leave those for later passes rather than grow this one.

No public signatures change. DSStahniObalky, DSOznacKeStazeni, DSGetParamSimulator and the listing method keep their parameters and return types. Callers and any interface implementations, such as IGWflDs, therefore need no edits. It is still worth a quick check for reflection or logging that depends on local names, though that would be unusual.

Tests don't need new assertions of logic. What matters is that existing behaviour is pinned. With `gin_isds_simula` set to "0", DSGetParamSimulator returns false, and any other value returns true. The listing call receives offset 0, the configured limit and a null org unit. A mailbox of type 40 is treated as GEX. A missing main mailbox still raises the same non-fatal exception. If such tests exist they should pass unchanged, and a clean build is the main check.